Our visibility rules build their FormatLabel without the calculation context, so labels are formatted with none of the current calculation's information. The rules should format labels within that context, consistently across every visibility rule. The rules should also stop assuming the rule's data object is a container, since the container variable only needs a general data object.

Right now this rule creates a FormatLabel with the parameterless constructor, even though calcInfo is in scope. It then evaluates BV_MM_MODE: any nonzero value shows the item and zero hides it. The `container` local is a `this.DataObject as ContainerDataObject` cast. If the data object is not a container, that cast yields null, which is wrong for a plain parameter. I'm passing calcInfo into the FormatLabel constructor so formatting uses the active calculation. I'm also retyping `container` as DataObjectBase so the cast matches `target`. I'm not adding a separate setter after construction, because the constructor is the single place every rule already touches.

The same change applies to the sibling rules: the MODBUS port, the two function/mode pairs, and the analog-output rules. The AO files also switch to the global:: qualifier, which avoids clashes with the ZenbeFen.Components.CoDIA namespace. The visibility conditions themselves stay as they are. Whether anything still reads `container` through container-only members needs a look. A test should confirm that mode 0 hides, nonzero shows, and that labels pick up the calcInfo context.